The report-generation code in Szczegoly uses a meaningless local name, `ss`, for the report's file name. That value is assigned to `detale.RaportName`, passed to `Wiadomosci_Repository.getFileName`, and used to build the PDF path. The vague name makes the method hard to follow. The name should say what the value is, matching the clearer names being given to chart variables in neighbouring files. Report behaviour and file paths must stay exactly the same.

Right now the method builds a string from `detale.ID`, the start date and the end date, each formatted as ddMMyy. It then overwrites that string straight away with the result of `findUniqueName` on the Raporty folder under `Plik_Repository.pathProdukt`. The local that holds it is called `ss`. Further down, the same variable sets `detale.RaportName`, goes to `Wiadomosci_Repository.getFileName`, fills `file[0]`, and, when `detale.source` is null, builds the path the PDF bytes are written to. Someone reading this has to trace every use to learn that `ss` is the report's base file name.

I'll rename it to `nazwaRaportu`. That fits the Polish naming already in this method (`RaportName`, `Raporty`). It also matches the cleanup going on in other files, where `LEW`/`PRAW` and `warning`/`maxdana` become `valueMax`/`valueMin`. I'm keeping the first concatenation even though its value is immediately overwritten. Deleting it would be a separate decision, and I want this change to be a pure rename.

Every reference has to change together: the declaration, the reassignment, the `RaportName` assignment, the `getFileName` call, `file[0]`, and the fallback `path`. Any one I miss won't compile, so the compiler catches omissions. There is no new logic to test. A check would confirm that a generated report still ends up at `pathProdukt\Raporty\<unique name>.pdf`, with `RaportName` equal to that base name, and still writes to `detale.source` when it is set.